Several gameplay scripts, including the rub gesture handler, contain casts the compiler does not need, such as converting gesture centres and the transform position to Vector2 explicitly. They add noise and trigger redundant-cast warnings. The code should read cleanly with identical behaviour.

In the InProcess branch of Rub, the current and previous gesture centres are explicitly cast to Vector2, and transform.position is cast to Vector2 before being passed to IntersectionTest. These values are probably Vector3. Unity already provides an implicit Vector3-to-Vector2 conversion, which drops z exactly as the explicit cast does. So assigning to a Vector2 local, or passing to a Vector2 parameter, gives the same values without the cast. I'm removing only the cast syntax. The OverlapPoint checks, the distance test against rubForse and the accumulation into rubSumm stay as they are.

The one risk is overload resolution. If IntersectionTest, or anything else receiving these values, had a Vector3 overload, dropping the cast would quietly pick a different method. I still need to check its signature. The same cleanup goes into Spine, BossFightUI, MovingBack and BossFight3. In Choreographer I keep the float cast on the numerator so the division stays floating-point. A test should confirm that rub distance and rubSumm are unchanged for a given gesture path.